The service manager currently exposes only the existing set of services, such as the TV API, ASR and plugin services. Nothing gives access to live chat, media or the offline video download queue. Nothing hands out a player service for each playback category either. The new video page needs to obtain a player for Litchi or Dordator content, and the download panel needs the download queue. Both should be reachable from the central manager, initialized once at global startup or on first use.

Today GlobalInitialize builds the TV API, ASR and plugin services and logs that the services are initialized. The static getters return only those instances. The video controller asks VRServiceManager.GetPlayerService for a Litchi or Dordator service and casts the result to CppPlayerService. The download widget and the download queue also expect to live behind this manager, so the missing accessors block them. I'll add static fields and getters for LiveChatService, MediaService and VideoDownloadService. Each is created through its Create factory and passed to Init with a null argument during GlobalInitialize, next to the existing services and before the log line. Whether Init with null behaves correctly for each of these still needs a look.

I'll create player services lazily rather than at startup, because a page may never play a given category. A dictionary keyed by PlayerService.PlayerServiceType caches one CppPlayerService per type. Litchi gets a LitchiCppPlayerService and every other type gets a DordatorCppPlayerService. Each one is initialized with null on first request. The cache isn't locked, so I assume calls come from the main thread. A test should check that repeated calls for the same type return the same instance and that each type maps to the right concrete class. It should also check that the download and media getters are non-null after GlobalInitialize.